On the quest board, a new hero can click a quest whose cost he cannot pay, such as the tier-three one priced at 30 coins, but the board's "not enough coins" panel never appears in its place. The quest popup closes a frame after it should show that panel. Separately, the raid and versus match scenes should leave their room manager with no friends list, since neither scene has a button to open one. A raid should play on past its early waves without tripping over a half-built list.

The quest board's entry in the scene table builds the board through QuestBoard("UI Root/QuestMaster") and nothing more. The quest popup's PopupDisplay fields m_NotEnoughQuestPanel, m_NotEnoughGoldParent and m_NotEnoughTokensParent are never wired, and the panel they point to doesn't exist. When a quest costs more than the hero holds, the popup has nothing to show before it closes a frame later. I'll add a helper beside QuestBoard, built the way the merchant's panel sits beside his item popup. It will create a NotEnoughCoins object with a UIPanel, switched off, with Gold and Tokens children, and point the popup's three fields at them.

The match scenes have the opposite problem. Their room managers take a friends list reference, but only a button neither scene holds ever opens it. Probably whatever the manager falls back to is a list with no slots or labels. I'll set m_FriendsListGUI explicitly to empty on the MultiplayerRoomManager object, passing the component name. That is MultiplayerRoomManager in Multiplayer01 and AnD_RoomManager in the versus scene. I prefer leaving the reference unset over building an empty list, which would be a broken object the code might still touch. Whether every use of m_FriendsListGUI tolerates null still needs a look.

Tests should pin two things. On the board, sign 0 reads "Free", and sign 1 is the Quest_Purge title priced "30". Clicking it shows QuestMaster/NotEnoughCoins/Gold and not the BeginQuestButton. In a friends co-op raid, clicking each live enemy carries the game to wave 4. The win menu heading then starts "Wave 4 - ", the wave label reads "Wave 5", and the hero is level 3 or above.